When the user picks Go > Clients while the Scheduling view has the focus, the Scheduling view stays loaded behind the Clients view. Its toolbar manager keeps answering keyboard shortcuts even though its toolbars cannot be seen. Pressing F10 and Return should open the main window's File menu. Instead the hidden view takes the keys, and the header changes away from "Clients". Keyboard handling should belong only to toolbars the user can actually see, so that a view hidden behind another one does not steal menu keys.

Right now the toolbar manager's `IMessageFilter.PreFilterMessage` returns early only when `Customizing` is set. The comment says keyboard input does not depend on focus or visibility. So every manager in the application, including the one whose dock container sits behind another view, sees F10, Alt shortcuts and the rest. When Clients is brought to the front, the Scheduling view's manager is still registered and still grabs F10. The keystroke then drives the wrong toolbars, and the header text changes.

I don't want to make handling depend on focus. The original design deliberately ignores focus so that shortcuts work from any control. The better test is whether the toolbars can be seen at all. First I bail out when `dockWithinContainer.Visible` is false. Then I walk up the parent chain from the container. At each level I check siblings with a lower child index, which are the ones in front in z-order. If any visible one has `Bounds` that fully contain our control's bounds, the toolbars are covered and I return false. Partial overlap should still count as visible, so the check uses full containment and not intersection.

For the test, I put focus inside `mainSchedule` and navigate via Go > goClients. I check that `TopLabel` reads "Clients". Then I send F10 and Return and assert two things: the main window's File popup is open, and the header has not changed. Two Escapes then close that menu before the existing Alt+T sequence runs, so the later assertions stay valid.